The end-to-end tests that drive the game host with scripts wait for fixed numbers of seconds, such as "wait 8", "wait 3" or "wait 2", and then assume an answer has arrived. When the machine is slow they fail because the reply, voice or memory fold lands late. When it is fast they sit idle and the suite drags. The tests should wait for the thing they actually check: the subtitle, the heard line, the on-screen message or the memory update. They should then go on at once, so they pass on slow machines and finish quickly on fast ones.

Today each script in these tests ends with a fixed pause. The typed-question test runs "press T, type, wait 8" twice. The squeeze test waits 8. The reply-length test waits 3. The not-answering test waits 3 for both the unreachable server and the refused key. The memory-fold test asks six questions with "wait 2" after each. Each assertion then reads run.Output for lines like "[subtitle] You said:" or "Nothing answers at 127.0.0.1:9.", but nothing guarantees that line exists when the wait ends. The timing is a guess about how fast the stub server, the voice and the fold are.

The fix is to let the script wait on what it expects. The host script needs an "until <text>" step that blocks until the output contains that text. It should probably also have a ceiling, so a broken run still ends. Other files are moving this way too: shared helpers like Stand.Until, Stand.Listens, Stand.FreePort and Stand.Times, and a Game object the lobby test can type into as it goes. So here I only swap the waits for the marker each test checks. I could have raised the numbers, but that makes every run slower and only moves the flakiness.

Picking the marker matters. For the subtitle tests it is "[subtitle] You said", which is a prefix of what is asserted. For the down-server case it is "Nothing answers", and for the bad key "refused the key". The off case keeps its short waits: there the check is that nothing happens, so there is no line to wait for. Plain "until" text must be unique enough not to match too early. I should check whether "until" finds a fresh occurrence after the previous step or any occurrence in the whole output. In the typed-question test the second "until [subtitle] You said" would return at once if it matched the first answer's subtitle, and the "And" assertion could then race. I need to confirm how the runner behaves and rely on the matching it really has.

The memory-fold test is the subtle one. With AI.MemoryPairs = 1, the fifth pair triggers folding older pairs into the run memory, and the fold is asynchronous. With fixed waits, the sixth question could be sent before the fold finished, so its prompt would not yet hold "The memory so far" and would still mention "Question Four". I ask five questions, each waiting for its subtitle. Then I wait for "Run memory updated", and only then ask the sixth and wait for its subtitle. That log line probably only appears with verbose logging, so I turn on Debug.VerboseLogging = True alongside LogPrompts. I add a comment saying the fifth pair starts the fold and the sixth question comes after it is in.

Other places change with this. The script runner has to understand "until". Helpers that moved into Stand lose their local copies. The lobby test becomes interactive so it can wait on the guest's "[heard]" lines between limited questions. The deliberate gaps the rate limits measure stay as typed waits, because there the time itself is what is tested.

The tests should still pin down the same outcomes: both typed questions are answered and subtitled, a squeeze is remarked aloud at pitch 1.25, each failure reason shows its message, the short reply is cut to between 67 and 200 characters, and the sixth prompt carries the folded memory without "Question Four". What changes is that each check now rests on an observed event rather than elapsed time.